The private flag that tracks whether the app has taken over the system volume is named m_fVolumeControled. "Controled" is a misspelling, and it makes the field awkward to search for and easy to mistype. The field should be spelled correctly everywhere it is declared and used, with no change to how volume control behaves.

The boolean records whether the code has already set the mixer volume. It is cleared when a pending restore thread is aborted. It gates the initial AudioMixerHelper.SetVolume(655 * m_iControlVolume) call and is set to true once that call succeeds. Together with m_fRestoreVolume, it decides whether a RestoreVolume worker thread is started. Inside a lock(this) block it is reset to false, apparently once the restore finishes. The only problem is the misspelled name. I am renaming it to m_fVolumeControlled at the declaration and at every reference. No conditions, values or locking change.

The field is private, so the rename stays within the class. It still spans both the declaration file and this one, though, so any reference I miss would fail to compile rather than behave differently. I will still search the whole project for the old spelling in case a partial class or a comment uses it. No behavioural test is needed. A successful build plus a quick check that volume is set and later restored during a call is enough.